The MCU and hardware version values are read from the connected GV55 device, but they are stored under names that suggest they describe this configuration software. Their names should match the other device-reported fields, so anyone reading the About dialog or export code knows where the values come from.

Right now `Program.SOFTWARE_MCURVer` and `Program.SOFTWARE_HWVer` sit next to `SOFTWARE_NAME` and `SOFTWARE_VER`. Yet the serial handler fills them from device responses containing "_Mcu"/"_mcu" or "hw", and the disconnect path resets them to "N/A" alongside `Device_SubVersion`. Their own doc comments describe the GSM MCU and the hardware version, so they are device attributes. The About box and the XML export both mix them in with the `Device_*` fields, and the `SOFTWARE_` prefix misleads anyone reading those format calls.

I'm renaming them to `Device_McuVer` and `Device_HwVer`. A getter or alias wouldn't remove the wrong name. Every reference has to move together: the declarations, the disconnect reset, the two assignments in the response parser, the About dialog's format arguments, and the export's `<Commands>` header. The XML attribute names `McuVersion` and `HardwareVersion` stay as they are, so saved files remain compatible. Other references may remain and need a grep; the build will catch any I miss. A check should confirm that the About text and exported header still show the device-reported values after connecting, and "N/A" after disconnecting.